Some local variable names in the AssemblyUpdater steps are misleading. One variable is called argumentVars even though it holds the call target (the receiver), not the arguments. A local is literally called var. In another step, a found replacement property goes by the vague name supplanter. These names make the IL-rewriting code harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In the call-rewriting lambda, PopArgumentsFromStack fills tempVars, and then PopCallTargetReferenceFromStack returns a single variable holding the receiver. That variable is named argumentVars, which reads like a second collection of arguments and sits badly next to the comment about the reload order (tempVars[1], receiver, tempVars[0]). I'll call it callTargetVar so the three Ldloc instructions match that comment. In PopFromStackStoringInLocalVar the local is named var. That compiles, because var is a contextual keyword, but it is confusing to read, so it becomes variable. In the replacement-resolution step, supplanter is the property on the resolved target type that matches replacement.Target. Calling it replacementProperty makes the SetMethod/GetMethod choice based on a void return type self-explanatory.

These are pure local renames, so the emitted IL, the order of instructions and the public signatures all stay the same. I'm not touching the known limit that the reload order needs exactly two parameters; that belongs in a separate change. Nothing outside these locals refers to the names. Existing tests that rewrite a two-argument call and a property-replaced call should keep passing without edits, and that is the check I want.